The item-detail test for item 33001 waits for a "Silver shop" source row and clicks it. It only ever checks the first source row named SourceBak(Clone). When the silver shop is another row, or the rows come late, the test fails or clicks the wrong thing. The test should find whichever source row is labelled "Silver shop" and click that one.

Right now the test polls `m_Game.Label("UIItemDetail/ScrollView/Source/SourceBak(Clone)/Label")` until it reads "Silver shop", then clicks that same path. The harness now resolves paths through `Program.Find`, where a bare name means the first child of that name, active ones first, and "name#n" means the n-th active one. So the fixed path only ever inspects the first copy of SourceBak(Clone). If item 33001 has several sources and the silver shop is not the first, the wait never succeeds. I could guess a "#n" index, but the row order is probably not something the test should depend on.

I'll walk the children of the Source node on each poll. For each one I read its Label child's UILabel and keep the row whose text is "Silver shop". Before the detail UI exists, `m_Game.Find` returns null, so I iterate over an empty throwaway GameObject's transform instead. I then pass that Transform to the new `Click(Transform)` overload. The overload climbs to the nearest ancestor with a Collider, just as the path version does. The test should still check that the mall opens with "Jade shard" and that UIItemDetail closes.